Every version-specific set-icon converter builds its request in its own per-version message library type: 3.7 builds MessageSetup3_7Library's AppReqExtSetIcon, and other versions build their own. Callers and the rest of the SDK want one consolidated 5.2 message type, not a different one per version. The V3_7 converter should produce the MessageSetup5_2Library AppReqExtSetIcon request so that it lines up with the other versions.

Right now the static ToReqMessage in the V3_7 converter takes a ReqSetIcon and creates a MessageSetup3_7Library AppReqExtSetIcon. It then fills that object from a path table, which maps entries like ApplicationRegistration and theSignedForm from ReqSetIcon onto AppReqExtSetIcon, and copies them with CopyValue. The sibling converters for 1.3, 2.1, 3.5, 4.7 and 4.9 are being moved onto the MessageSetup5_2Library type, and the 5.0 common library setting is moving with them. If 3.7 keeps returning its old type, callers that expect the 5.2 message will no longer match this method. So I change the declared return type and the object it creates to the MessageSetup5_2Library.IF.AppReqExtSetIconNS.AppReqExtSetIcon. I leave the method name, its input type and the copy logic untouched. I'm not adding an adapter or converting between the old and new types. The other versions simply switch types, and I want 3.7 to follow the same pattern.

The mapping relies on string paths under the name "AppReqExtSetIcon.*", so CopyValue only works if the 5.2 class has properties with the same names as the 3.7 one. That is probably the case, but I still need to check each table entry against the 5.2 class. Whatever sets the stream by hand further down the method also needs to line up with the 5.2 type. Any caller of V3_7 ToReqMessage that holds the result in a 3.7-typed variable has to be updated. A test should convert a filled-in ReqSetIcon and confirm that it gets back a 5.2 AppReqExtSetIcon with every mapped field copied over.